When an update freezes a subtree because a user modified a file in it, the slot still reports "ready" if an earlier build is recorded. That hides a divergence the user should review. A frozen subtree should be flagged as needing attention, the same way a preserved modified file is.

Today ArcUpdatePlan.HasConflicts treats PreserveModified as a conflict every time. FreezeSubtree counts only when PreviousState.Build <= 0. Normal updates always have a recorded earlier build, so a frozen subtree never raises a conflict. The status stays "ready" even though the user's "mine" content now blocks the shipped update for the whole subtree. I want FreezeSubtree handled exactly like PreserveModified, with no dependence on the build number. The doc comment has to change to match. One option is to keep a build condition and just change the threshold, but I see no reason the previous build should matter. Either action means user edits are standing in for shipped content.

The blocking rule just below HasConflicts says neither action blocks when a build is recorded. I leave that alone, so freezing still only marks a conflict. The theory case for FreezeSubtreeOnAnyModification in ModifiedFileFollowsItsPolicyOnUpdate should now expect "needs_attention", with the content still "mine". The Preserve case keeps "ready", and the ReplaceIfUnmodified case keeps "needs_attention".